When drawing the Z0 element (ActualElement 20) on the Smith chart, the arc goes wrong whenever F2 (X/R) is small. The circle centre and radius computed for it wrap around because they are cast to short, so the arc is drawn at the wrong place. Large values should stay large instead of wrapping.

For the Z0 element I work out the circle through both ends of the horizontal axis and the start point. MiddleY is SC.Radius / -F2 and Radius2 is SC.Radius * sqrt(F2² + 1) / F2, and both are cast to short. When F2 is small these quotients go far past the short range. The cast wraps them to values with the wrong size and possibly the wrong sign. The comment even admits this. Taking Math.Abs after the wrap can still leave Radius2 wrong.

I will clamp the double result to the int range before casting, to ±int.MaxValue for MiddleY and to int.MaxValue for Radius2. The F2 == 0 branch already uses int.MaxValue, so these values fit with it. Widening to int in a few more places would only move the wrap, so clamping is the fix. The arc-angle code in the form also casts MiddleY to short inside its Atan2 calls, and it must use the int value directly. A test should use a tiny nonzero F2 and check that MiddleY keeps the sign of -F2 and that Radius2 stays positive and large.